The lazily created ObjectSynchronizer singleton can be built twice if two threads reach theSynchronizer at the same moment. Each caller could end up holding a different instance. The accessor should always hand back one shared instance, however many threads ask for it concurrently.

Right now the theSynchronizer getter checks _theSynchronizer for null and constructs a new ObjectSynchronizer without any guard. Two threads can both see null, and each then builds and assigns its own instance. One of them is overwritten, and that thread keeps a reference to an orphan. The comment on the property accepts this on the grounds that the static LockPoint still serializes their work. That doesn't make the instance unique, so I'll change the comment to match the new behaviour. A static LockPoint already exists and is shared, so I'll wrap the null check and the construction in lock (LockPoint). I'll use a plain lock rather than double-checked locking or Lazy<T>, because it keeps the change small and matches what I'm doing to the Localizer accessor at the same time.

One thing still needs a look: whether the ObjectSynchronizer constructor itself takes LockPoint. A C# lock is reentrant on the same thread, so that would probably be fine, but I want to confirm it. A test should call theSynchronizer from many threads at once and assert that every caller gets the same reference.